Polygon buttons on the map react in the wrong place whenever their PolygonCollider2D has a non-zero offset. Hover and click are tested against a shape that is shifted away from where the collider is actually drawn, so a player can point at a visible room and get nothing, or trigger it from empty space beside it. Hover and click should both line up exactly with the collider's shape, offset included. There should also be a test that pins this down, so a regression in the hit test gets caught rather than showing up as a map that feels broken.

Polygon2DButton works out whether the pointer is inside its shape by turning the pointer into a local point on its RectTransform. Today it then subtracts _collider.offset from that local point, converts the result to world space with TransformPoint, and passes it to OverlapPoint. The comment beside this says the shift is needed because OverlapPoint tests world positions. The world-space part is right. The offset part is the bug: OverlapPoint already takes the collider's offset into account, so subtracting it beforehand shifts the point a second time, in the opposite direction. With a zero offset nobody notices. With any other offset, the area that responds ends up displaced from the collider's drawn shape by the offset.

The fix is to drop the subtraction and pass the transformed local point directly. I also need to rewrite the comment so the next reader knows the offset is applied inside OverlapPoint. I could instead keep the subtraction and try to cancel it out somewhere else, but that would just hide the double shift. Letting the physics query own the offset is the only version that stays correct if the offset changes later.

For the test, I'll set up a square collider 100 units wide with points from -50 to 50 and an offset of 50 on x. That puts its real footprint at local x from 0 to 100. The GameObject sits at (500, 500), so a pointer at 525 should land inside, and a pointer at 625 should not. Under the old code the point would be shifted by -50 before an offset of +50 was applied again, which makes 525 fall outside. So the inside case fails on the current code and passes after the fix, and the outside case guards against overcorrecting the other way.

The test calls OnPointerMove and OnPointerClick on the button directly with a hand-built PointerEventData. It then asserts on IsHovered and on a click counter hooked to onClick, so it checks that hover and click both agree with the shape. The button derives from SoundButton, which probably expects an AudioManager to exist, and it needs an EventSystem.

Two existing tests in this file already build the same AudioManager with the same four event paths inside Engine.Loading. Rather than copy that setup a third time, I'll move it into a small helper that returns the manager. The notification test can then chain its extra _notification event onto that helper. Neither existing test should change its behaviour: they register the same events as before, just from one place.